The calculation functions disagree about which parameter state means "this LP has not been requested yet". One group of functions checks for Defined, others check for NeedData or Undefined. As a result, whether a trailing LP argument ever gets a date range and moves to GetData depends on which function happens to handle it. The functions also refer to the formula-level LP type under different qualified names. Every function should recognise the same starting state and the same FLP type, so that LP arguments are fetched consistently whatever function they belong to.

In this file, each function walks `func.Parameters` and handles LP-typed entries in two ways. When the slot is not 0 and the state is HaveData, it increments `k`. When the slot is not 0 and the state is `Parameter.State.Defined`, it gives the LP the formula's `DateRange` and flips the parameter to `GetData`. The later pass over single parameters does the same thing through a `switch` on `p.pType`. There it copies the range instead of sharing it, as the comment there says.

The trouble is the state being tested. Neighbouring calculation files test for the same "not fetched yet" condition using `NeedData` or `Undefined`. A parameter created in whatever state the rest of the system now uses as its starting point will therefore fail the `Defined` check. It will never be promoted to GetData, `k` will never reach the count needed to build contexts, and the function stalls. The state model is being unified on `Parameter.State.Initial` as the one entry state. This file has to test for that state everywhere it currently tests `Defined`: the three per-index loops, the loop in the first function, and the `switch` case near the end.

I'm keeping the change to a substitution rather than reworking the conditions. One alternative would be to treat "anything that is not GetData or HaveData" as needing data, but that would quietly widen the set of states that trigger a fetch. Another would be to accept several legacy states at once, but that keeps the ambiguity alive. Checking the single entry state keeps every existing invariant. Slot 0 is still excluded, because its range is rebuilt from the contexts. HaveData is still what counts as ready. The shared-versus-copied `DateRange` behaviour of each site stays exactly as it is, including the places where the formula's range object itself is assigned.

The same cleanup applies to the type of `df1`. It is declared as `dataFormula.FLP` in the context-building blocks of this file. Other files refer to the formula-level LP as `LPFLP` or even `LP`, and they are moving to plain `FLP`. I'll declare `df1` as `FLP` so that it matches `func.Formula.formulaFLP`. `uLP` is still built from that value, and the parameter-0 override is unchanged.

Beyond this file, the other calculation files need the matching edits, which are happening alongside this one. I should also look at where parameters are constructed and where states are assigned. That is probably the `Parameter` class and whatever reads formulas. The goal is to confirm that new LP parameters actually start in `Initial`, and that nothing still writes `Defined`, `NeedData` or `Undefined`. If those old members remain on the enum, any leftover writer would reintroduce the stall silently. Comments elsewhere that still name `NeedData` would then be misleading and are worth correcting.

A test should build a function whose parameter 0 is an LP and whose trailing parameters are LPs in `Initial`. After one pass, it should assert the following: each trailing LP is in `GetData`, its `DateRange` equals the formula's range, and parameter 0 is untouched. A second pass, with those parameters set to HaveData, should reach the context-building branch and populate `func.Context` per domain date. The test should also assert that an LP already in `GetData` or `HaveData` keeps its existing range. Finally, in the single-parameter path, changing the LP's range afterwards must not change `func.Formula.DateRange`.